Once every assigned mission is complete, the set's reward and rank-up can be owed again at a later round end, for example after the owed flag is cleared while the same missions are still active. The reward should be owed only by the round that actually finishes the set, and only once.

Right now EndRound skips missions already complete, adds the round's stat to the progress of the rest, and queues any mission that just crossed its goal in pendingCompletes. Then it sets rewardOwed and rankUpPending whenever there are active missions, GetAssignedMissionsRemaining() is zero and rewardOwed is false. That condition describes a state, not an event. Once the set is done and the owed reward has probably been consumed elsewhere, clearing rewardOwed, the next round end sees the same finished state and owes it again.

I'll record in the loop whether any mission completed during this call, and require that together with the existing checks. A round with no active missions never sets it, so the old Count > 0 guard becomes redundant and I drop it. I keep !rewardOwed as a backstop. A test should finish the set, clear rewardOwed, end another round and confirm neither flag is set again. It should also check that finishing the last mission does set both flags. I still need to check how other code clears rewardOwed.